The add-on's event handlers in SBOHandler never run. App_AppEvent, along with the item, menu and form-data handlers, is never connected to the SAP Business One application object. Shutdown and server-termination notifications are ignored, and menu and item clicks do nothing. Each handler should be tied to the application instance passed to the constructor so the add-on reacts to events. The key placeholder in Encrypt and Decrypt should also use the same neutral text as elsewhere.

Today SBOHandler declares App as a Private Shared Property, and the constructor assigns oApp to it. Nothing subscribes App_AppEvent, App_ItemEvent, App_MenuEvent or App_FormDataEvent to that object. There is no Handles clause and probably no AddHandler, so the Select Case on aet_ShutDown and aet_ServerTerminition never executes. Visual Basic only lets a Handles clause name a WithEvents variable, not a property. So I am dropping the property and declaring App as a Shared WithEvents field, probably in another part of the partial class, which still needs a look. Then I add Handles App.AppEvent to the shared sub. I prefer this to AddHandler calls in the constructor because the existing assignment App = oApp then wires every handler automatically. It also keeps each subscription next to its handler. The RepForm, ClientRepForm and DocsForm handlers need the same treatment against oAppSBO. DocsForm's oAppSBO is a ReadOnly property with no WithEvents backing field, so it also goes.

A second SBOHandler instance reassigns the shared field, which rewires the handlers to the new object. That case is worth a check. In Encrypt and Decrypt I only swap the placeholder key text, identically in both, so the two functions keep matching. A test should confirm that a shutdown AppEvent reaches App_AppEvent after constructing SBOHandler.